In the handler that opens the account picker for the first transfer (Havale1), the Sarfadlha picker instance is held in a one-letter variable, `t`. That makes the block hard to read next to the connection fields and result fields it copies. The variable should get a descriptive name so the code says what it holds. Behavior must not change.

Right now the block creates a Sarfadlha picker into a local named `t`. It copies SERVER, USER, PASSWORD and BANK when NoeKarbar is not "1". It copies the MANAGE* counterparts when NoeKarbar is "1". It then sets datasorce to DT and calls ShowDialog. After the dialog closes it reads CodeHesan, NameHesan and id into Txt_CodeHesab_Havale1, Txt_NameHesab_Havale1 and masir2. A one-letter name like `t` tells nothing about what is being configured or read back. I'll call it `srfhsb`, which ties it to the Sarfadlha form and to the account it selects.

This is a pure local rename inside one block. Every use of `t` in that scope has to change together, or the code won't compile. Nothing outside the block refers to this local. The comments around it still describe the flow accurately, so they stay as they are. The surrounding try with its empty catch and the conn.Close() call before the picker are untouched. There's no behavior to pin with a new test. A build, plus a quick manual run choosing an account for Havale1 under both NoeKarbar branches, confirms the fields still fill in.